The application's version text is read in several places: the settings export header, the version check on settings import, and the macro, slider and check-bit exports. New About, History and License windows need the same text. All of these should take it from one shared, clearly named place, so every header and window shows the same version.

Today the settings module calls an unqualified getVersion() in three places. On export, it writes the first line as RS232_TERMINAL_VERSION_C followed by the version. On import, it compares the RS232_TERMINAL_VERSION_C value as exact text against getVersion(), and if they differ it shows an information MsgBox that repeats the application version. The macro, slider and check-bit tools write their own "RS232 Terminal Version : " header the same way. The version lookup is becoming a member reached through its owner, which the new About, History and License windows use. So each caller here should name that owner explicitly rather than rely on an unqualified call resolving somewhere. Leaving a bare call in place could resolve ambiguously or not at all once the function's home changes. I still need to check that nothing else in the project calls it unqualified.

The import comparison is plain string inequality, so the returned text must match exactly what earlier exports wrote. Otherwise every older settings file would raise the notice. A file without a version line still raises nothing, and the remaining lines are still applied either way. A test should export settings and re-import them with no mismatch message. It should also check that the header line of each tool export contains the same version string.